Loading and saving parameter files goes wrong in several ways. Whether a file is XML depends on "xml" appearing anywhere in the name, so a name that starts with "xml" or has it in a folder is handled wrongly. "K-AXIS 3 Right" fails because of text after the axis number. One bad value can be reported more than once. An unreadable XML file fails with no message. Cancelling the axis prompt for an XML file still imports that axis's rows. The format should follow the .xml extension in any case, errors should be reported once and clearly, and cancel should skip the rows.

In `SaveFile` and in the upload path, the format is chosen with `filename.IndexOf("xml") <= 0`, and the text branch is taken when it is true. The name comes from the file dialog, so it is probably a full path. A folder containing "xml" therefore sends a .txt file to XML. A name starting with "xml" gets index 0 and goes to text. A name like "one.XML" misses the case-sensitive match and is treated as text. The rule users actually expect is the extension, so in both places I will compare `Path.GetExtension(filename)` against ".xml" using `OrdinalIgnoreCase`. The doc comment on `SaveFile` needs to describe that rule.

In the text upload, `K-AXIS` is parsed as `int.Parse(posongigi.Substring(6))`. That throws as soon as text follows the number. I will split the remainder with the existing `sep` separators, drop empty entries, and parse only the first token, so trailing words are ignored. A bare "K-AXIS" with nothing after it now fails on the array index, where before `int.Parse` failed on an empty string. I still need to check how the surrounding code handles an exception from that line, so the bare case does not end up worse than before.

In the bad-value catch, the user can abort or go on. Going on currently means `continue`, so the search carries on through the remaining rows. Another row can match the same line and fail again, which produces a second report for a single bad line. I will use `break` instead so the line is simply skipped. Because `index` is already 1, no "unknown parameter" message follows. The comment needs to say the line is skipped rather than that the search continues.

For XML upload, `load.ReadXml` failures are swallowed and the load just ends. I will catch the exception and show its message, titled with the `PARAMETER_ERROR` entry from the MSGBOX group and using the same box options the file uses elsewhere. After that, `eventLock` is reset and the load returns as it does now.

Rows with `Index == -1` prompt the user for a target axis, and the answer is cached in `AxisImport`. On cancel, the cache holds 0, yet the code still sets `r.Index = 0` and `r.Axis = 0`. The row then falls into the all-axes step with axis 0. I will set `Index` to 0 only when the cached answer is nonzero. A cancelled row then keeps -1, misses the `r.Index == 0` step, and is skipped. The cache stays 0, so the next row of that source axis asks again, and the comment should say that. I should also check that nothing later in the loop uses the reset `r.Axis` of a skipped row as an index.

Tests should cover several cases. Saving as "one.XML" writes XML, and loading it back with the axis prompt cancelled leaves the value unchanged and shows no message box. A truncated "bad.xml" produces a message. "K-AXIS 3 Right" followed by a parameter writes to axis 3. A raw parameter number with a bad value, answered with Ignore, is reported exactly once. The existing case where Abort stops the load should still pass.